The control files index view model names its locals list2, firstItem, texCSV and firstItemList. None of these names says what the variable holds, so anyone reading how the control document groups are built has to trace each one back to learn that it is the category grouping, the factory group, the uploaded CSV group or the first displayed group. The factory group check also tests for non-empty three times over. I want these names to describe their contents and the check to be plain. The ordering, the grouping, the expansion behaviour and everything else the screen shows must stay exactly as it is.

The method builds AllListOfDocs in four steps. It groups controlDocument.Section by FileCategory into ControlFilesIndexModel entries. It then builds a factory group with Id 1 from session documents and inserts it at Math.Min(1, AllListOfDocs.Count). Next it builds an uploaded-documents group with Id 2 from attachments whose name contains "csv" in any case, and appends it. Finally it marks the first group KeepExpanded when that group has any sections. The logic is fine. The problem is that the names do not describe it. list2 is a grouping, not a list. firstItem is not the first item at all, because it is inserted at index 1 whenever the list is not empty. texCSV is unclear, and firstItemList is a single model, not a list.

I plan to rename these to groups, factoryGroup, uploadedCsvGroup and firstGroup. They map one to one onto the comments already there, which talk about "the factory group", "Uploaded CSV attachments" and "the first group". I am renaming only, not pulling each block into a helper method. That would be a bigger change, and the same inline style is used in the startup view models, where l becomes shown and z becomes visibleCount in the same tidy-up. Keeping the scope to renames makes review trivial.

The one non-rename is the factory group condition. It currently checks SectionList != null, then Count >= 1, then Any(). Once SectionList is non-null, Count >= 1 and Any() mean the same thing, so I drop the Count test. The remaining null check plus Any() matches the uploaded group's condition, and behaviour does not change, including when SectionList is null or empty. The null-conditional on AllListOfDocs and the Math.Min bound stay as they are, so an empty list still puts the factory group at index 0. The "csv" substring match also stays, including the "csvnotes.pdf" case the comment warns about. That one looks worth a separate decision, not a silent fix here.

All of these are locals, so nothing outside the method needs to change. I should still search the project to make sure none of the old names was referenced somewhere I have not looked. No new test is strictly needed. If the existing tests cover this method, they should still pin down the order: category groups first, the factory group at index 1 (or 0 when the list is empty), and the uploaded group last. They should also check that only the first group gets KeepExpanded, and only when it has sections.